In the auction room (Tafel), where a gate slip is drawn over a city slip, a click on the overlap bids on the city hidden underneath instead of the gate the player sees. A click should bid on the slip that is visibly on top.

The auction hotspot code takes only the first slip under the mouse and checks cities before gates. Because gate slips are drawn over the city slips, an overlapping spot is claimed by the city, and the gate on top gets no hotspot at all. I'll move the gate loop ahead of the city loop so the hit order follows the draw order. I'll keep the existing rules: an overlapped slip still gets no hotspot even when the top one is not biddable. A gate hotspot still needs a slip with an ObjectId other than -1 and a player that is not the local player.

The test in RoomsTests should pin down the real overlap. It plays five days, enters room 108, and clicks at 20,160, where the fourth gate's slip lies over the third city's on day 5. It expects date 5, Gates[3].Player 0, and Cities[2].Player still -1.